The private counter in SoundManager that cycles through the enemy death sound effects is misspelled as `_eneyDieIndex`. I want it spelled correctly so the code reads cleanly and searches for "enemy" find it. Audio behaviour must stay exactly the same.

SoundManager keeps a private int, `_eneyDieIndex`, that `playEnemyDie` uses to rotate through death clips. Each call increments it and resets it to 0 once it goes above 2. It then passes `enemyDies[_eneyDieIndex]` to `_playSFX`. So the playable indices are 0 through 2. Because the first call increments before playing, playback starts at index 1. The only problem is the typo in the name, which makes the field easy to miss next to `enemyDies` and `playEnemyDie`.

The fix is to rename it to `_enemyDieIndex` at the declaration and at every use inside `playEnemyDie`, and change nothing else. I am deliberately leaving the wrap logic alone. That means keeping the hard-coded 2 instead of tying it to the `enemyDies` length, and keeping the increment-before-play order. Changing either would alter which clips play and in what order, which goes beyond a rename. The field is private, so nothing outside this class can depend on the old name, and it has no public or serialized exposure that would lose Inspector data. A build check plus hearing the same sound sequence as before is enough verification.